The admin content code that manages model view fields is hard to follow because its locals have single-letter names: T, M, L, F, L2 and F2. Readers have to trace each one to learn that M is a model id, L is a list of users, or T is a flag. One field-delete routine also creates a DataTable that it never uses and then disposes. I want these methods readable at a glance, with descriptive names and no dead objects. Behaviour must stay exactly the same, including the template file paths they build and delete.

In this class every method reuses the same opaque letters for different things. In the multi-field insert, T is the array from splitting ViewModel.Field. In FieldIDClose, T is a Boolean result. In ClassDel and the per-user delete, M holds the model id. L and F are the user list and its loop variable. In the field-delete routine, L2 and F2 are one user's view rows. A reader meeting T cannot tell whether it is an array or a flag without scrolling back. The comments already have to explain these letters ("M is the model id"), which shows the names are not doing their job.

I will give each local the name of what it holds. The split result becomes fieldIDs. The Boolean becomes exists, since it is set to true only when fun.pnumeric accepts what model.FieldIDClose returns. The model id becomes ModelID, matching the PascalCase used for the ModelID parameter of the Dispose helper that writes these same template files. The user list becomes users, with user as the loop variable. The inner list becomes userViews, with userView. ModelID does not collide with any parameter in ClassDel (ListType, Type, ClassID) or in the per-user delete, which takes a ViewModel. The comments that mention M need to say ModelID, including the worked example of a file name.

The field-delete routine builds a global::System.Data.DataTable named dt, never touches it, and disposes it at the end of the users != null block. It is pure dead weight, so I will drop both the construction and the Dispose call. Nothing reads dt in between, so this cannot change what the routine does.

There is an obvious temptation to go further. The file-name concatenation "Template/System/Model/Field_" + ModelID + "_[" + ListType + "]" + Type + "_" + UserID + "_" + ClassID, followed by View1/ViewSql1 or View2/ViewSql2, is written out eight times here. The Dispose helper builds the same stem with a suffix chosen by whether ListType is "1". Pulling this into one helper would be nicer, but it changes structure, not just names. A slip in the extraction would quietly leave stale .yq files behind. I am keeping this pass to renames and dead-code removal so that it can be reviewed line by line as behaviour-neutral. The neighbouring BLL and helper classes are getting the same kind of rename (T, s, L, v, n become descriptive names) for consistency.

The ordering constraints have to survive untouched. The split into fieldIDs must still happen before Del(ViewModel), because Del needs the full comma list in Field and the loop then overwrites Field with one id at a time. In ClassDel, users must still be read before the rows go away so their ids can name the files. In the field-delete routine, ReadListUserID(Field) must still run before model.Delete(Field), which only runs when Type is "1". Inside the inner loop, each userView still gets its UserID set to the outer user's id before MV.UserCreate is called. The empty-string default for ModelID, when ListType is "0" and Type is neither "0" nor "1", also stays.

Tests should pin down the observable outputs. A comma list of field ids should produce one inserted row per id, after the old rows are deleted. FieldIDClose should return true exactly when the BLL result is numeric. ClassDel and the per-user delete should remove the same paths as before: with ModelID 7, ListType 1, Type 0, UserID 12 and ClassID 34, that is "Field_7_[1]0_12_34View2.yq" and its ViewSql2 partner, and the "1" suffix for other list types. The field-delete routine should rebuild views once per affected user.